Process information from the reflection area cannot be serialized through the agent's shared JSON type metadata. Every other model type the agent sends or stores has a ready-made, source-generated type info on the JSON types holder, but `ProcessInformation` has none. Callers either cannot serialize it or must fall back to reflection-based serialization, which the rest of the agent avoids. `ProcessInformation` should be resolvable the same way as the report types, with the same serializer options, such as enums written as names. The generated names of the existing report metadata must not change.

Today the `JsonTypes` constructor pulls a fixed set of `JsonTypeInfo<T>` instances out of the configured options through `GetTypeInfo<T>`. That helper asks the options for the type and casts the result, so it only works for types the source-generated `JsonContextBase` knows about. The context lists report messages, the various `References` records, the record dictionaries, `DateTimeOffset`, `ActivityState`, `JsonObject` and `JsonNode`. `ProcessInformation` is not on that list. Asking the options for it would probably fail or fall back to something the agent does not want, so nobody can get a typed metadata handle for it.

The fix has two halves that must agree. `ProcessInformation` has to be declared on the context with a `JsonSerializable` attribute, so the generator emits metadata for it. `JsonTypes` then needs a matching `ProcessInformation` property, filled in the constructor alongside the others. Declaring it on the context gives it the same `UseStringEnumConverter` setting as everything else, which is the point of putting it there instead of building a separate options instance. Its generated property name can stay the default, because no other registered type is called `ProcessInformation`. The name only needs disambiguating when two types share a simple name, as the `References` records do.

This file has to import `Valnovan.Monitoring.Agent.Reflection` to see the type. That import adds names to what the attribute arguments resolve against, and the existing `TypeInfoPropertyName` expressions use forms like `nameof(Application.References)`. I am not certain which symbol would capture them, whether something in that namespace or a member reachable from inside `JsonTypes`. Either way, a short name such as `Application` or `Executable` can probably bind to the wrong thing. I want these expressions to stay unambiguous, so I qualify the inner operand as `Model.X.References`. `nameof` yields only the final identifier, so every computed string stays exactly as before, for example `CommandingReportReferences` and `RecordDictionaryStringExecutableReferences`. The outer `nameof(CommandingReport)` pieces are left as they are. I could have replaced the whole expression with string literals, but keeping `nameof` means a rename of a model type still flows through.

There is another partial declaration of `JsonContextBase` in a sibling file. It carries its own copy of the same `JsonSerializable` list with hard-coded literal names. Keeping two attribute lists on one partial class would duplicate the registrations and split the source of truth. So that copy goes away, along with its explanatory comment, and the list here becomes the only one. The comment's explanation of why `TypeInfoPropertyName` is needed should probably survive next to this list. Other files in the change adjust imports and qualify `Model.LogoRequest` and `Model.PackageLogoRequest`. That suggests the same kind of name clash is being cleaned up elsewhere, and I should still compile the whole project to catch any use I have not looked at.

One edge case is whether any member of `ProcessInformation` has a type the generator cannot handle. The generator would then emit diagnostics or skip that member, and I need to check those warnings rather than assume a clean build means full coverage. Nested types it references are normally pulled in automatically, but anything polymorphic or typed as `object` would not be.

A test should confirm that `ProcessInformation` resolves to a non-null `JsonTypeInfo<ProcessInformation>` and that the cast in `GetTypeInfo` does not throw. It should also round-trip a populated instance and show that an enum member is written by name. A second assertion should pin the generated property names of the `References` registrations to their previous strings, since a silent change there would break callers that look them up by name.